The main form base class declares a file-level alias that makes TString another name for System.String. It then uses TString for paths, folder names, menu-name fields and dialog helpers, while nearby code such as SetPartNames already takes a plain string. Readers have to stop and check that TString is nothing special, and the two spellings side by side suggest a difference that does not exist. I want this file to use the ordinary string type throughout, with no alias. Callers, signatures and behaviour must stay exactly as they are.

Today this file opens with a using directive that aliases TString to System.String. Every path-handling member is written in terms of that alias: LoadConfig, SaveConfig, the GetOpen and GetSave path helpers, the GetFolder overloads, the local in SetPartNames, and the block of static name fields such as thisName, baseName and menuLast. At the same time SetPartNames already takes its parameter as a plain string, so the file mixes both spellings for one type. The alias adds nothing the compiler uses. It only adds a step for the reader.

Because a using alias is purely compile-time, TString and string are the same type at every point. Changing each use to string therefore keeps overload resolution, ref parameters and the public static signatures the same. GetSaveFilePath(ref string, int) and GetSaveFilePath(string, int) still differ only by ref, just as they do now. Callers in other files that pass string variables by ref keep working unchanged.

One option is to keep the alias and convert the stray plain-string uses to TString for consistency. That keeps an indirection that hints at some future swap of the string type, and nothing in the code relies on that. Another option is to qualify each use as System.String. That is longer and unusual in C#. Using the keyword string everywhere and deleting the directive is the simplest result and matches what SetPartNames already does.

The main edge case is completeness. A using alias only applies within its own file, so once the directive is deleted, any TString left behind fails to compile. That makes missed spots easy to find rather than silently different. I need to cover the array in the settings code that holds Common.GetArray's result, the locals in the path helpers, every overloaded GetFolder and GetOpenFilePath signature, and all nine static name fields. Comments mentioning TString, if any, should go too. Other files have their own aliases, for example the DATA alias for System.Object in the imaging code. Removing those is a matching cleanup, but each file's alias is independent of this one.

Nothing else should need to change for behaviour. The bodies, including the CD-ROM branch in GetSaveFilePath, the null-path reset in LoadConfig and the null check in SaveConfig, are untouched. I should still search the project for any other file that declares TString and uses it in code that calls these members. That code would keep compiling on its own alias, but it is worth cleaning up in the same pass if the goal is one spelling everywhere.

No new behaviour is being tested. The real check is that the project builds with no remaining TString references in this file, and that the existing dialogs and config load and save paths behave as before. If there are tests around GetSaveFilePath or LoadConfig, they should pass unchanged. A reflection check that the public static methods still take and return System.String would confirm the signatures did not move.